The code that builds the list of trigger and condition names, with their UI control names, for the event pages names its entry type inconsistently: one spot qualifies it by one container, the others leave it unqualified. Neither reference points to where the type is actually defined, so this part of the project does not build cleanly. The references need to point at the real definition so it builds again. The trigger list must come out exactly as before, including which entries appear when only conditions or global conditions are allowed.

Right now the loop over every Classes.TRIGGER_TYPE declares its array as functions.structTNUI. The For Each inside it, and Util_TriggerNameUIStart with its return type, its List and its TrigNameUI local, all use a bare structTNUI. The entry type is probably defined inside eventsPageBuilder, so neither of those names resolves from Global_UtilsHS4. Even if one of them happened to resolve, it would be a separate type from the one the event page code works with.

I could add an Imports, declare an alias, or move the structure into a shared module. Moving it would touch every page that uses it. An import of a class-nested type depends on how the compiler resolves names and hides where the type really lives. So I'll write eventsPageBuilder.structTNUI in full at each use: the TrigUI array, the TNUI loop variable, the function's return type, colTNUIS and TrigNameUI. The doc comment on Util_TriggerNameUIStart says every failure path returns an empty array and never Nothing. That holds, since the early returns still hand back colTNUIS.ToArray. The caller's checks for Nothing and zero length stay as they are. I still need to check whether structTNUI is referenced elsewhere in this module and whether other modules use the old functions. qualifier.

Nothing about behavior should change, so the main check is that the project builds. Beyond that, a test should pin the entries the function returns for each trigger type. An undefined enum value should give an empty array. tt_statcond should appear only when GlobalCond is true. ConditionsOnly should still filter the same way. Entries with empty or whitespace Text should still be skipped by the caller.